When an order line is split and some stock is transferred to the new split line, stock entries belonging to other detail lines on the same order can get rebound to the split too, if they share a transferred StockId. Only the entries of the line being split should move, so other lines keep their stock.

Right now, in the split path of OrderController, I collect `pulled` from `ods` purely by whether each entry's StockId is in `transferredStockIds`. After that, every matching entry gets its OrderDetailId rewritten to `split.Id`. If `ods` holds entries for several detail lines, which it probably does, then an entry from an unrelated line whose StockId happens to be in the transferred set gets reassigned as well. That corrupts the other line's stock binding, and it also makes `pulled.Count` larger than the quantity actually moved.

The fix is to also require `o.OrderDetailId == item.detail.Id` in the filter, so only the source line's entries move. I'm not changing how `transferredStockIds` is built. I do still need to check that no code downstream relies on `pulled.Count` equalling `transferredStockIds.Count`. A test should put two detail lines sharing a StockId in one order, split one of them, and assert that the other line's entries keep their original OrderDetailId.